The enemy respawner's behaviour has no test coverage. Two things need pinning down. First, units spawned far from the player should stay hidden and out of the live enemy count, and should show up again once the player comes within the respawner's disable range. Second, a respawner given a condition such as "player has the first key" should hold off spawning until that condition holds, and should apply any attack and shoot range overrides to the units it creates. Without tests, these regressions would go unnoticed.

I'm extending the spawning test class, which already drives a level through Host.StartLevelWith and Host.Wait and then inspects scene objects. For the distance behaviour, I set disableRange to 10 on the level's EnemyRespawn inside the setup callback. After about two seconds, I expect no objects tagged "Enemy" and LevelStatus.enemyAliveCount at 0, which means hidden units are not counted as alive. Then I move LevelStatus.player to z = 12 and wait about a second. Exactly one enemy should be active and the count should be 1. I'm inferring from the numbers that the respawner sits somewhere near there, probably within 10 units of that point. I still need to confirm where it is in the test level and how far the player starts from it, or the assertions won't mean what I intend.

For the conditional case, I set respawnType to RespawnIf.PlayerHasFirstKey and turn on setAttackRange and setShootRange with the distinct values 77 and 12. Because these values differ from the defaults, the test proves the override was applied. Before I flip hasFirstKey, nothing should spawn. After I flip it, I expect two enemies, each with an EnemyAI whose attackRange and shootRange match the overrides. The wait lengths have to cover the respawner's spawn interval, so I'll check that interval. Both tests only read and write public members and make no production changes.